The FolderView control does not build against the native tree layer it wraps. Many of its calls into Module use entry-point names that Module does not provide, such as ModifyStyle, SetBkColor, SetTextColor, showInfoTips, GetFirstNode, GetNextNode and AttachEventSink. Others pass handles and pointers as types those entry points do not accept. As long as this file fails to compile, nothing that depends on the control can be built or tried out. The control should compile against Module as it now stands, and its properties and methods should keep doing what they do today.

FolderView is a thin managed shell over a native CFolderTree, reached through an unsafe pointer named tree. Nearly every property setter forwards to a static on Module. That includes the style toggles for lines, root lines, buttons, single expand, track select and show-selection-always, as well as the colour setters, the info-tip flag, node enumeration, icon insertion, redraw and creation. Each of those calls has to line up exactly with the name and parameter types Module declares. Right now many of them do not.

The cause falls into two groups. The first is naming. The Module routines for this tree are SetShowInfoTips and GetShowInfoTips, SetTreeBkColor and SetTreeTextColor, BeginItemIteration and NextItemIteration, and SetFolderView for wiring the event sink. The routine that modifies a window's style is exposed under the short name tu. Why it has that name is unclear to me, but it is the one that takes a CWnd* plus remove and add masks and flags, and that is exactly how ModifyStyle is used here. Likewise, the CString assignment that takes a ushort* source is reached through ATL.d* and not ATL.CSimpleStringW*. I will rename the call sites and leave Module alone, because these names are what the rest of the native layer is already built around.

The second group is types. The CFolderTree struct keeps _hWnd as an int. The SendMessageW overload that takes an int handle also takes an int lParam. The selected-node setter passes value.item, which is probably a _TREEITEM pointer, so it needs an explicit (int) cast. For InvalidateRect I would rather cast _hWnd to HWND__* and the null rect to tagRECT*, so the call matches the native signature. The ATL._RECT form it uses now does not. FOVDataObject's third parameter is probably a pointer, and C# will not convert a literal 0 to one, so it becomes null. Icon insertion currently squeezes icon.Handle into an int. ImageList_ReplaceIcon wants an HICON__*, so I will take the pointer from the IntPtr directly. That also avoids truncating a handle through int, which matters if the handle does not fit. The FileView control already makes this same change for its ReplaceIcon calls.

Another option would be to add forwarding shims in Module under the old names, such as ModifyStyle, SetBkColor and GetFirstNode, so the control stays untouched. I am choosing not to. It would mean two names for each routine, and SetBkColor and SetTextColor in particular are generic enough to clash with other overloads on Module. Renaming at the call sites keeps a single source of truth.

Edge cases I want to keep in mind: several setters guard on tree->_hWnd!=0 or on Enabled before touching the window. That logic stays as it is, since only the callee changes. GetFirstNode and GetNextNode still return null when the native side returns a null item, so callers that walk the tree until null still terminate. The info-tip path still frees the CoTaskMem string after the assignment. That is only correct if the assignment copies the text, and Module's CString assignment operator should do so, but I want to double-check that. Module still needs to expose each of the renamed routines with matching parameter types, and that needs a look before building.

A test should first confirm that the file compiles. Beyond that, it should check that toggling each style property adds or removes the right TVS_* bit on the live window, that setting the background colour updates both the tree and its image list and setting the foreground colour updates the tree, and that iterating with GetFirstNode and GetNextNode visits every node once and then returns null. It should also verify that adding an icon returns a valid image-list index and that an info tip assigned from the event reaches the native string intact.